When loading a family fails with an exception, the load helpers swallow the error silently and return null. The reported result code does not reflect the failure, so callers cannot tell what went wrong. Failures should set a meaningful result code and, when messages are requested, show the error to the user.

Three catch blocks in these family-loading extensions are currently empty. Each one catches an Exception, drops it, and then falls through, and the later two clearly go on to return null. Whatever resultCode held before the exception is what the caller gets back, and that value has nothing to do with the exception. So a caller that checks resultCode may see a misleading status. I will set resultCode inside each catch. In the two simpler paths the sensible value is LoadFamilyResult.AlreadyExistsOrRevitFailed, because Revit does not explain why a load failed.

The third catch has more to work with. There I want to tell Autodesk.Revit.Exceptions.InvalidOperationException apart from other exceptions and map it to ErrorInvalidOperationException. Any other exception still maps to AlreadyExistsOrRevitFailed. That method also takes showMessage and messageFormTitle, so if showMessage is true I will show ex.Message in a MessageBox, as the caller would expect. I will not rethrow, because callers depend on getting null back. A test should check that each failure path leaves the expected resultCode set and still returns null.